The ToolsJobsTests fixture closes message boxes that pop up during a test, recording their text or clicking OK on the one question the test expects to confirm. Sometimes a message box is never dismissed, and the test hangs behind a modal dialog instead of going on or failing. This happens because the fixture relies on the application going idle, and that may not happen again once the box is up. The fixture should reliably find and handle every message box while it is shown, so that these tests run to completion unattended.

The fixture's constructor currently builds an EventHandler, stored in _CloseMessageBoxes, and attaches it to Application.Idle. Each time it runs, it walks Application.OpenForms looking for forms whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, falling back to the form's Text. If the text matches _Confirm, it clears _Confirm and clicks the OK button. Otherwise it adds the text to _Messages and closes the form. Dispose removes the handler, closes the forms, flushes data and asserts that _Messages is empty.

The weakness is Application.Idle. It fires when the message queue empties, and that can happen just before the modal box becomes visible. After that, nothing may raise Idle again while the box sits waiting. The handler then never sees the box, and the test blocks. The WhenShown helper elsewhere has the same flaw and is getting the same fix.

A WinForms Timer is the fix I want. Its Tick comes through the message loop, and the modal dialog's own loop keeps pumping while the box waits. So a polling tick still arrives after the box is visible, on the UI thread, where closing forms and calling PerformClick is fine. I'll make _CloseMessageBoxes a Timer with a 50 ms interval. The same loop body becomes its Tick handler, and the constructor starts the timer. A threading timer would fire off the UI thread, so it won't do. Retrying Idle doesn't help, because the issue is that no further Idle arrives.

In Dispose, I'll dispose the timer before CloseForms. That way no tick can run during teardown and add to _Messages after the forms start closing. Disposing the timer also stops it, so no RemoveHandler is needed. One edge case is a tick that runs while an earlier PerformClick is still unwinding. The loop works on a ToList snapshot, so changes to OpenForms don't break the loop. A test should show that a confirmation box raised from inside a modal call is answered. It should also show that an unexpected box ends up in _Messages and fails the assertion, rather than hanging.